In the table XML generator and the checklist section code, locals are named `test`, which says nothing about what they hold. Give them names that say what they are, a cast table and a display-name converter, so readers can follow the code. Behaviour must stay exactly the same.

In the generator's setup, the code casts `customerReportItem` to `Table` into a variable called `test`. It then uses that variable to get the column count through `TableBuilder.getNoOfColumns`. It also uses it for the exact type-name check that leaves subclasses unsupported. The name reads like leftover scaffolding, so readers have to trace the cast to know what it is. I'll call it `table`, since that is what the `as Table` cast produces. In the checklist section lookup, an `EnumToDisplayAttributeConverter` instance is also named `test`, and `converter` fits better there.

This is a pure rename. The null check, the `GetType().Name.Equals("Table")` exact match, the column-count switch and the converter call with "Name" and `CultureInfo.InvariantCulture` all keep their logic. I should check that `table` doesn't clash with another identifier in the same scope. A build plus the existing report generation tests should confirm nothing changed. No new test is needed beyond the ones that already cover one-, two- and three-column tables.